Building an RPS for the BHISS v1.0 integration fails whenever the service has an intermediary (intermediário). Setting the intermediary's CPF/CNPJ throws a null reference instead of filling in the identification. Intermediaries should be serialized correctly so those invoices can be issued.

In both places where the intermediary block is built, the code creates a tcIdentificacaoIntermediario. It then uses a nested object initializer for CpfCnpj, setting Item to rps.CpfCnpjIntermediario in one path and to rps.Intermediario.CpfCnpj in the other. In C#, a nested initializer without `new` does not create the object. It assigns Item on whatever CpfCnpj already holds. The generated tcIdentificacaoIntermediario probably does not create CpfCnpj in its constructor, so that property is null and any RPS with an intermediary throws a NullReferenceException.

The fix is to create a fresh nsBHISSV10.tcCpfCnpj in each initializer and set Item on it. I could instead change the generated class to create the property itself, but regenerating the proxy would undo that. It is better to be explicit at the call sites. Item probably decides between CPF and CNPJ by its element choice, and that should still be checked. Other generated classes in the project may use the same pattern and need a look too. A test should build an RPS with an intermediary through both paths and check that serialization succeeds and the CpfCnpj value appears.